Looking up a JTAG instruction by its NCInstruction enum value sometimes returns null even though the device defines that instruction. Because the enum has alias members such as SAMPLE/PRELOAD, the enum's text name may not be the name the device uses. Lookups and name-based Contains checks should find the instruction under any of its alias names.

The string indexer only tries an exact key in m_instructions and returns null on a miss. The NCInstruction indexer just forwards instr.ToString(). When several enum members share a value, ToString() picks one of those names, and it may not be the one the device's instruction table was keyed by. SAMPLE and PRELOAD are the clear case: a device may list only one of them, and the lookup then fails. Contains(string) checks the dictionary directly, so it has the same blind spot.

I keep the exact-key lookup first and add an alias lookup only for misses. It parses the name as NCInstruction (case-insensitive; null and unknown names still give null), then tries every enum name whose value matches. HOLD gets a special rule: it falls back to PRELOAD, then SAMPLE. The reason for that mapping is unclear from the enum alone. I change Contains(string) to go through the indexer so it agrees with lookups. Contains(NCJtagInstruction) stays as it is. Tests should cover: lookup by an enum value whose ToString() gives a name other than the stored key, Contains with an alias name, HOLD resolving to PRELOAD or SAMPLE, and an unknown or null name still giving null.